The document XML that the API hands to the engine for a receipt can carry the payments (type and amount, plus the change given back) and print settings for the whole document and for single items. The engine's receipt message drops all of this today. It reads and writes only the amounts, the location and the items. A kept document loses how it was paid and how it should be printed, so reprinting or reporting from it cannot reproduce the original. The message should read these parts, keep them, and write them back out intact.

Today `DataMessage` parses a `ReceiptData` root. It takes the receipt fields from attributes, the location from `LocationData`, and each `Item` element into a `ReceiptItem`. Its `ToXml` writes back exactly those parts. The item class fills its string fields from attributes by reflection and writes non-empty ones back the same way. Anything else in the document is ignored on reading, so it is gone after a round trip. The API side now puts payments under a payments list and can attach print parameters, so the engine's message has to understand both.

For payments I want a plain list of type/amount pairs rather than a new class. The type is a small integer code, which the field comment describes as 1 to 5. The amount is a decimal. The `change` attribute sits on the payments list element, not on each payment, so I store it as a string like the other amount fields and keep the original text. When reading, I walk every `Payment` element and take `change` from its parent. If there were several lists, the last one would win. That is acceptable because the format has only one. `int.Parse` on `type` throws when the attribute is missing or malformed. I leave that strict, since a payment without a type is a broken document. Amounts go through `MessageUtils.getDecimalFromString`, matching how other amounts are parsed. I should check that it accepts the invariant form I write back.

Print parameters are trickier. `PrintParams` is a type the rest of the engine already uses. Mapping its fields to attributes by hand would duplicate its shape and break whenever it grows. `XmlSerializer` with an explicit root name of `PrintParams` reads and writes it directly. On writing, I serialise into a separate document with the default namespaces cleared, so no xsi/xsd declarations leak in. I then import that node into the message document. When reading, I hand an `XmlNodeReader` over the child element to the serializer.

I look for `PrintParams` only among an element's direct children, not through `GetElementsByTagName`. The root and each item can both carry their own, and a descendant search at the root would wrongly pick up an item's settings. Both the root and the item class share one read helper and one write helper, so they stay identical. When no element is present, the helper returns null and I keep the existing `PrintParams` value rather than nulling it. On writing, I skip the element when the parameters are null or empty, so documents without print settings look the same as before.

On output, the payments list appears only when there is at least one payment, and its change defaults to "0" when unset. Amounts are formatted with the invariant culture so a machine with a comma decimal separator cannot produce an unreadable document. The root's print parameters go after the payments. Each item's print parameters go inside its own element after the attributes. Other code that builds or reads these documents, such as the request classes and anything that decodes kept documents, should be checked to make sure it agrees on the element and attribute names.

A test should round-trip a receipt with two payments and a non-zero change. It should confirm that types, amounts and change come back equal, and that amounts use a dot separator under a non-invariant culture. It should put different print parameters on the root and on one item, and check that each lands in the right place and the root does not take the item's. Finally, a receipt with no payments and empty print parameters should produce neither a payments list nor a `PrintParams` element.